The status-bar date in each import form re-checks for an empty date format and falls back to dd/MM/yyyy, though the DateFormat property already supplies that default. The default should be defined in one place, and the status bar should simply rely on it.

Today the status-bar setup tests `DateFormat == ""` and formats `DateTime.Now` with either "dd/MM/yyyy" or `DateFormat`. In this file, `DateFormat` reads "Date Format" from the "Open File" config section and returns "dd/MM/yyyy" whenever the value is empty. So the empty branch can never run. It is dead code that repeats the default. The doc comment on the property also says the default applies "as on the status bar", which ties the two copies together. I'll format with `DateFormat` directly and drop that phrase from the comment.

The other forms have the same pattern, written as a ternary in one and an if/else in another. I'll simplify them the same way and fix their comments. One form's `DateFormat` getter body still needs a look to confirm it also maps empty to dd/MM/yyyy. Behaviour for a whitespace-only value does not change: it was never treated as empty. A useful side effect is that the config is read once instead of twice. A test should pin two cases: an empty setting shows today's date as dd/MM/yyyy, and a configured pattern is used verbatim on the status bar.